The STR status command for CM-700d firmware older than V1.10 cannot read the device's reply. The class carries the "STR" identifier and the status fields, but nothing is set up to receive them, so callers on older firmware get no response code or status values. It should send "STR" and read back the response code and the seven older-format status fields, in the order the device returns them.

Right now STR_Command_BeforeV1_10 declares its Recv_ members and documents that it shares the "STR" identifier with STR_Command. Nothing creates the backing parameter objects, though, and nothing registers them with SerialCommandBase. The reply therefore has nothing to be parsed into, and the Recv_ properties probably return null. I plan to add a constructor that chains to base("STR"). It will build resCode with a ResponseCommandParameter, build the enum fields through EnumCommandParameter<T>.Create() and the count fields through IntCommandParameter.Create(), and add each one to RecvParams right after creating it. Pairing creation with registration in a constructor keeps the reply order in one place. Field initializers would scatter that order, and the order is what parsing depends on. STR takes no arguments, so I add nothing to SendParams.

The trickiest part is the field set. STR_Command adds CalibrationWarningStatus and MaximumSaveDataLimit after UserProfileExistence, but the pre-V1.10 reply stops at UserProfileExistence. I could derive one class from the other, but that would tie the two layouts together, so I keep them as independent classes, like the sibling TDR and TDS commands that get the same kind of constructor. A test should construct the command and check that RecvParams holds eight entries, with the response code first and UserProfileExistence last. It should also feed in a sample old-firmware reply and check that each value lands in the right Recv_ property.